Every generated business-object getter passes a null default to getPrimalMember through a redundant (String) or (string) cast, even for non-string members such as shorts, doubles and DateTimes. This clutter is misleading and should go, leaving behaviour unchanged, so the accessors are easier to read and maintain.

Each getter in SetupStates (getSetupClass, getSetupState, getSetupStateDescription) calls getPrimalMember with a null default written as (String) null. The same pattern appears across the other business objects, and in ProductionPlanning it even appears on Int16, Byte, Double and DateTime members. That makes the cast look like it means something about the member's type when it does not. I'll drop the cast and pass a bare null, keeping the TypeCode argument, the trailing true, and the outer cast on the return value exactly as they are.

The one risk is overload resolution. If getPrimalMember has more than one overload whose third parameter is a reference type, a bare null could become ambiguous or bind to a different overload. I still need to check its signatures before relying on this. If it compiles cleanly across all the affected classes, the behaviour is identical. Existing getter tests, such as returning the stored value or the default when the member is unset, should keep passing without modification.